The editor's default-handler features have no automated coverage. Nothing checks the handler control that replaces the grid when a button handler node is selected. Nothing checks that picking a different template there, globally or for one application, is saved and reloaded. Restoring last-known-good and restoring defaults are not checked to bring the handler template back. The same is true of the key-matching patterns and template lookups, of renumbering after removals, and of application-name uniqueness. These paths write to the user's config file, and a regression could silently corrupt it. I want tests that lock down this behaviour.

The test class already has helpers that drive the real editor. They start it against a fixture, select tree nodes, find grids and rows by key, edit cells, apply, read back the config, and invoke private handlers and menu items. What it lacks is any test of the default-handler side. When a handler node is selected, the editor probably hides dataGridView1 and shows two grids in its place. The first, dgvDefaultHanlderConfig (the misspelling is the actual control name, so I keep it), holds the button's handler rows. The second, dgvDefaultHandlerParameters, holds the parameters of the chosen template. I want a small helper that asserts this layout and returns the template row's value, because several tests repeat those checks.

The first scenario covers both levels. Globally, the "Barcode handler" node shows BarcodeDefaultHandler with its BC-AppendEnter parameter. Switching the template to BarcodeKeyboardHandler must swap the parameter set, so BC-AppendEnter disappears and BC-KeyDelay appears. Per application, I add viewer.exe and select its handler node. The keys then carry the DH+"[1]" prefix, and the parameters are named with the "viewer.exe*" prefix under the DLL's section. After Apply, the config must hold both template choices and a BC-KeyDelay of "0" for each level. Restarting the editor must show BarcodeKeyboardHandler again. That also means the application's child node is now found under the new template name, which is an easy thing to get wrong.

Restore paths are the second risk. I change the template, apply, then call restoreLastknownGoodSettingsToolStripMenuItem_Click and reselect the node. The control should show BarcodeDefaultHandler again, and a further Apply should write it back. RestoreDefaults_click gets the same sequence. The point is that the reload rebuilds the handler data and does not leave stale template rows or parameters behind.

The static helpers on DefaultHandlerConfig deserve direct checks because the UI depends on them. regApp should match an application entry and its Prefix. It should not match an app-prefixed parameter key, whether under Application or under the DLL section. regAppPrefix should match only the Prefix key. regDH and regAppDH must split global keys from application keys. The template variants must match only the template row. GetTheDHDLL should return the DLL for buttons 1 and 4 and an empty string for an unknown button 7. GetDeviceName, GetDeviceTypes and GetDefaultActionExeIndex should map between button numbers and names. GetTemplateForAnApplication should return an application's override when one exists. It should fall back to the default template for an index that has no application.

Removal has to renumber. For Loopback I add two extra ports and give each a distinct Delay. Removing Port[0] should shift the 200 and 300 values down to [0] and [1]. It should record the now-orphaned [2]/Delay in arrRemovedData and rename the nodes to Port[0] and Port[1]. For applications I add three and remove the first after confirming the dialog. The remaining two must occupy indices 0 and 1, and I sort them because the order may not be guaranteed. b.exe's Prefix must follow it to its new index. Its node's TreeNodeTag.DataIndex must match that index, and Application[2] must be gone.

Last, IsApplicationUnique should accept a removed name and reject an existing one regardless of case. It should report the rejection through exactly one dialog, which I capture with DialogDriver. Each test that starts the editor closes it so later tests start clean.